The ToString overrides on our WelsaTro.Types classes (ProgramError, LineItem, Payment, Purchase, FleetDriver, RawReceipt, WashCard and others) print empty or wrong output. Each should list its own public data by name and value, so that logs and error reports show what an object actually held.

Right now ProgramError.ToString uses reflection to ask for public instance fields and concatenates each name and value. But its members, like stacktrace, are auto-properties, not fields. That means GetFields finds nothing and the method returns an empty string. Its own summary comment even admits it lists fields, not properties. The same pattern repeats in LineItem, Payment, Purchase, FleetDriver and RawReceipt. WashCard is worse, because it reflects over typeof(LineItem) while reading values from a WashCard, which is simply wrong.

The smallest fix is to switch each method to GetProperties with the same binding flags. That keeps the existing shape and the one-line concatenation loop. I'll also correct the summary comments and fix WashCard to reflect over its own type. Marking members with an attribute or hand-writing each ToString would be more churn for no gain.

Edge cases need care. Indexers show up in GetProperties, and calling GetValue on one without arguments would throw. Null values concatenate as empty text. Members are still joined with no separator. A test should build a ProgramError with stacktrace set and assert the output contains "stacktrace: " followed by that value.